Disposing the system audio transcriber from the UI thread can hang the desktop app, for example when the overlay closes while speech capture is running. Closing should stop capture cleanly and return, without freezing the window, and cleanup errors should still be ignored.

Right now, `Dispose` on `SystemAudioTranscriber` calls `StopAsync().GetAwaiter().GetResult()` on whatever thread it is called from. When that thread is the UI thread, the awaits inside `StopAsync` probably capture the WinForms synchronization context. Their continuations get queued to the UI thread, and that thread is blocked waiting on them, so it deadlocks. I plan to start `StopAsync` through `Task.Run`, so it begins on a pool thread with no UI context, and then block on that task. Adding `ConfigureAwait(false)` to every await inside `StopAsync` would also fix it, but that is easy to miss on the next await someone adds. Wrapping the call covers everything `StopAsync` does.

The rest stays as it is. The empty catch still swallows errors, the `_disposed` guard still makes repeat calls do nothing, and `_segments` is still disposed only when `_worker` is null or has completed. I should check whether anything in `StopAsync` touches controls, because it will now run off the UI thread. A test should close the overlay while capture is running and check that the close completes and that the Flux socket is closed by the client.